The weekdays quest popup countdown stops as soon as the remaining time has zero hours, minutes and seconds, even when whole days remain. Players can then see the timer end early. It should keep counting down until the full remaining span, days included, has run out.

The coroutine in WeekdaysQuestPopupHandler subtracts DateTime.Now from QuestHelper.GetWeekdaysEndDate() and loops while remain.Seconds, Minutes or Hours is above zero. Those are components of the TimeSpan, not totals, so a remainder such as exactly one day with zero hours, minutes and seconds fails every test and the loop exits, even though the display already folds days into hours with 24 * remain.Days + remain.Hours. The fix is to add remain.Days > 0 to the condition and update the comment to match. A single TotalSeconds > 0 test would also work, but I keep the part-wise form so this timer stays in step with the other countdowns that share the same pattern.

A negative span still has negative parts, so the loop still ends at once. The same test appears in WeekdaysQuestSceneHandler, WeekendQuestPopupHandler and the WorldOverlayHandler timers, and each needs the same change. A test should check that a remainder of exactly whole days keeps the loop running, and that a zero or negative remainder ends it.